The test server behind these tests answers the account, payment, calibration-file and SSQE calls even when they carry no timestamp or signature. The real backend refuses such calls, and the client screens always log in first and sign each request with the token from that login. Because of the gap, the tests pass against behaviour users never see, and a broken signature path would not be caught. The tests should log in and sign their calls the way the screens do. At least one test should show that a call with a wrong signature is refused with code 108.

Today every test builds its request DTO with only the phone number and the payload: `GetUserInfoDto { Phone }`, `WechatPayCreateOrderDto { Phone, Type }`, `CalFileDownloadDto { phone, sn }` and the SSQE DTOs. The server under test accepts all of them. So the only identity a call carries is the phone, and nothing exercises the `Timestamp`/`Sign` fields that the screens fill in. The server side probably needs to start checking those fields and answer 108 on a mismatch. That work is in other files and still needs a look. These tests have to move with it, or every signed endpoint will start failing here.

I want the tests to sign exactly as the application does rather than copy a sign routine into the test. So I log in through `UserService.Login` with the test phone and password "123456", take `login.Data.Token`, get a timestamp from `Tools.GetTimeStamp()` and call `Tools.GetSign(timestamp, Phone, token)`. That goes through the same helpers the screens use. If the server and client ever disagree on the signature, the tests will fail. One option would be to relax the check on the test server, but then the signing path would go untested, which is the very thing this work is meant to cover.

Many tests need this, so I keep `timestamp` and `sign` as fields on the test class and fill them in one small method that each signing test calls at its start. The other option is a login in the class constructor. I prefer the per-test call: each test gets a fresh token and timestamp in its own order of events, and tests that don't need signing, such as the login test itself, stay unchanged. xUnit builds a new class instance per test, so the fields don't leak between tests.

There are a few edge cases. One test makes several calls with the same timestamp and sign: the SSQE flow has create, title, progress, upload and history. That only works if the server doesn't treat a reused timestamp as a replay within a short window. The server side should probably allow it, and I'll confirm that. Some DTOs use lowercase members (`phone`, `timestamp`, `sign` on `CalFileDownloadDto` and `SSQEObjectiveDto`), while the others use `Phone`, `Timestamp`, `Sign`. I have to match each one, or the values won't reach the wire. The objective-file upload is a multipart call, so its signature fields must still reach the server alongside the file.

For the forged case I reuse the real timestamp and phone and change only the signature to "0123". That way a 108 can only come from the signature check, not from a stale or missing timestamp. I put it in the user-info test, which I rename to say it returns the account only to a signed call. It asserts 200 and the name "Test" for the signed call, 108 for the forged one, and, as before, that no `hardware` field is serialised.

The remaining tests keep their assertions: an unpaid order with a QR code URL, a curve download for "MIC0001" and a miss for "NONE", and the SSQE create, list and track flow. Now they must pass with signed requests. Together they pin down that a valid login-derived signature is accepted on every endpoint these tests sign, and that a bad one is refused with the agreed code.